Several things are wrong with scoring and with what happens after the hero is hit. A fresh run shows 10 points before anything has happened, and starting a new run from the menu can carry the score of an earlier revive into it. When the unicorn power-up ends, the score does not simply continue at the normal rate from where the powered form left it. After the hero hits an obstacle or the ghost, it still gets pushed forward, and a press still makes it jump. A run should start at 0, and a hit should stop the hero.

In PlayerControl, the carried score comes from PlayerPrefs "GetScore" with a default of 10. So a first run with nothing saved starts at 10. That is why the basic run test expects "10 / 500" at the start and "20 / 500" after two seconds. The 10 is not earned, so I want the default to be 0. Those expectations then become "0 / 500" and "10 / 500". The comment says Restart and revive write the key. Starting from Tap to Play also has to write 0, or a new run from the menu inherits a revive's score. I still need to check the menu code for that. I'll add a test to the revive case: pause, go to the menu, tap to play, and expect "0 / 0".

Both the jump handling and GameLogic are guarded by `hitObstacle == false || hitBhoot == false`. That is true unless both flags are set. So after hitting only an obstacle, or only the ghost, the run force keeps pushing and holding still jumps. The guard should use &&, so that either hit stops both the force and the jump. For tests, I'll hold a press after the obstacle hit and expect Hero.y to stay at -1.83 to two places. After the ghost hit, Hero.x should move by between 0 and 0.05 over the 0.1 s wait.

The powered branch sets newCurrScore to the whole powered score. The normal branch then adds that on top of carry + timeCalc×5. So when the form ends, the carried score and the normal-rate part get counted twice, and the score jumps. newCurrScore should hold only the amount the powered run earned above the normal score: the powered total minus the rounded carry + timeCalc×5. Then the normal branch continues smoothly from where the powered form stopped. I'm keeping the existing structure here and not adding a separate accumulator. With the carry now 0, the power-up test's expected scores drop by 10, to "5", "24" and then "29". I'll also check one point after the meter runs out: "34 / 0" after another 0.7 s. That pins down that the score carries on at 5 a second and does not jump.

OnGUI runs once per GUI event, so the SaveMe bar shrinks several times per frame and runs out early. I'll restrict the shrink to the repaint event. The existing bar-width assertion and the check that Restart appears after 2 s still have to hold. The NoMoney timer has the same per-event problem and should probably get the same treatment.

Edge cases: rounding in the new subtraction could make the score step by one point at the handoff. The explicit 34 check covers that. The after-hit jump check has to run before the game-over screen appears, which is why it sits before the final 2 s wait.